The content upload handler uses `dynamic` in two places where it isn't needed: for the transaction from `factory.BeginTransaction()`, and for setting `ScheduleId` on the content object. A typo or signature change there only shows up at run time, as a binder error in the middle of an upload, instead of at compile time. Some local names also mislead. `existArea` holds content, not an area, and `valInt` holds a file size. I want this code statically typed and clearly named, with upload behaviour unchanged.

Right now the handler calls `factory.BeginTransaction()`, stores the result in `txId`, and wraps it in `using (dynamic XmlTransaction = txId)`. Much further down, after the codec save and `Storage.CreateXmlFile(codec)`, it calls `XmlTransaction.Commit()`, which is resolved at run time. When a schedule id is supplied, it also copies `content` into a `dynamic dynamicContent` just to assign `ScheduleId`. Neither use gains anything from late binding. Both hide compile-time checks. A wrong member name would surface as a runtime binder exception in the middle of an upload, not as a build error.

My fix is to declare the transaction directly in the using statement, `using (var transaction = factory.BeginTransaction())`, and call `transaction.Commit()` at the same spot. I'm dropping the intermediate `txId` because nothing else uses it. I also considered keeping the separate variable, or casting to a concrete transaction type. Letting `var` take the factory's declared return type is simpler and needs no knowledge of the concrete class. This only compiles if that return type implements `IDisposable` and exposes `Commit()`. With `dynamic`, the using statement converted to `IDisposable` implicitly at run time. I still need to check the factory's signature to confirm both.

For the schedule id, I'll assign `content.ScheduleId = scheduleId` directly. The repository lambdas already read `c.ScheduleId.HasValue` on `Content`, so the property probably exists as a nullable int, and assigning an `int` works. I still need to check that the static type of `content` at that point actually exposes a settable `ScheduleId`. The parse check stays where it is: if `int.TryParse` fails, the handler still throws `SignageWinException` with `ErrorCode.InvalidScheduleId` before anything is assigned.

The renames are cosmetic but worth doing while I'm here. `valInt` becomes `fileSizeValue`, since it is the parsed `FileSize` property passed to `regChecker.CheckDriveSpace`. In the Audio, Still and Video branches, `existArea` becomes `existingContent`. The old name suggests a display area, but the variable is the previously stored content of the same type, schedule and file name that gets removed before the new one is added. Each branch declares its own local, so the same name in all three does not collide. I'll leave the `Filename` local's casing alone to keep this change small.

Behaviour should not change. The transaction is still disposed at the end of the using block, so an exception before `Commit` still leaves it uncommitted, and the `DbUpdateException` catch is untouched. Nothing else in the file should refer to `XmlTransaction` or `dynamicContent` once this is done, and the build will confirm it.

Tests should pin down the following. An upload with a valid schedule id stores content whose `ScheduleId` equals the parsed value. An upload without one leaves it null. A non-numeric schedule id still raises `InvalidScheduleId`. Re-uploading a file with the same name and schedule replaces the existing Audio, Still or Video record instead of duplicating it. A successful upload commits the transaction, and a failure before commit leaves nothing persisted.